This multi-value converter duplicates the scrapped-article visibility logic that already exists in the scrapped-article visibility converter. The two copies can drift apart and give different results. It should give exactly the same Visibility result as that converter for the same inputs, so there is one source of truth.

Today the Convert method first runs its own early checks that can return Visibility.Collapsed. It then casts values[0] to Article and values[1] to IEnumerable<Article>. If there is no article it collapses. Otherwise it decides whether the article is scrapped by matching strSerial against the collection, and compares that with the parameter, where "1" means show the scrapped items. Visibility_ScrapedArticle_Converter probably implements the same rule. Keeping a second copy here means any fix to the rule has to be made twice. So I'll delegate to a new instance of that converter and pass values, targetType, parameter and culture straight through.

I'm keeping the early Collapsed guards in front. Whatever they check is still handled locally before delegating. With the inline logic gone, the System.Collections.Generic and System.Linq usings are no longer needed. I still need to look at the other converter to confirm it handles a null article, a null collection and a null parameter the same way. A test should feed both converters the same inputs and check they agree, covering scrapped and unscrapped articles with parameter "1" and with another value.